The tutorial tests leave three behaviours unchecked. At the garage-upgrade step the player should be able to open the garage upgrades panel. Earlier in the tutorial, the same toggle should leave that panel hidden. A save made while the tutorial is in its drive step should resume at the step that offers the drive, not somewhere the player cannot act. These behaviours are easy to break without noticing, so the tests need to pin them down. The existing test names should also say what they now cover.

The tutorial tests already walk through the shop and the garage-upgrade steps. One test confirms that no ad is offered and the camera stays in the garage. Another confirms that a save made inside a building resumes at the tap that enters it. None of them looks at the garage upgrades panel. That panel is controlled through `AnimationController.ToggleGarageUpgradesPanel`, and its state is the `isHidden` bool on `GarageUpgradesPanelAnimator`. None of the tests saves during the drive step either. I am changing only tests, so the game code is probably meant to behave this way already. Whether it does still needs a look when I run them.

I would rather extend the existing scenarios than write new ones, because each new check fits a path those tests already set up. In the main walkthrough, I call the toggle after tapping Garage and the "wait 1" that follows, at `TUTORIAL_UPGRADE_GARAGE`. Then I assert that `isHidden` is false, which proves the panel really opens at the moment the tutorial asks for an upgrade. In the no-ad test, I call the same toggle after "wait 130" and assert that `isHidden` stays true. That proves the panel will not open outside its step. I still need to confirm that the tutorial is well before the upgrade step at that point. Since the test now checks more, I rename it to mention the panel.

For the save case, I add to the building-save test rather than start a new one. It already has a save folder and a running game. I set `T.currentStep` to `TutorialSteps.Drive` directly, because walking the whole tutorial to that step would be slow. I then issue "pause", which presumably triggers the save, and restart from the same folder. The shown `bodyText` should be `TUTORIAL_LETS_PICK_UP` joined to `TUTORIAL_OFFERED_DRIVE` with " / ". That combined form matches how the building case is already checked. I rename this test too, so it covers the drive as well as buildings.

The tests should pin the exact panel bool in both directions and the exact resumed text. A regression in either direction would then fail loudly instead of just looking a little off.